When an object has an empty rn but a dn, the derived rn is wrong whenever the last dn segment contains a bracketed value with slashes in it. For example, "a/b/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101]" gives "paths-101]" instead of the whole final segment. This happens on both load and write for EqptExtCh and EqptExtChCPU, and in the other generated classes that use the same fallback. The derived rn should be the real last dn segment, treating slashes inside square brackets as part of that segment. Plain dns should behave as they do today.

Right now, when rn is empty and dn is set, both the `WriteXml` path and the `rn` case of the attribute reader in `EqptExtCh` and `EqptExtChCPU` compute rn with `Regex.Replace(dn, @"^.*/", "")`. That pattern is greedy, so it strips everything up to the very last slash in the string. For dns like "p/q/extch-150" this is correct. But ACI dns often carry bracketed identifiers that are themselves paths, such as "[topology/pod-1/paths-101/pathep-[eth1/1]]". For those, the last slash sits inside the brackets, and the result is a fragment of the identifier rather than the rn. Because the read and write paths share the same expression, a bad rn can come in on load and then be written straight back out.

The fix is to strip only up to the last slash that is at bracket depth zero. A regex without depth tracking cannot express this, especially with nested brackets like "[...[eth1/1]]". I'll use a .NET balancing group instead. The pattern `^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/` pushes a capture on each `[`, pops one on each `]`, and only accepts a `/` when the stack is empty. Greedy matching with backtracking then settles on the last top-level slash. I considered writing a small helper that scans the characters with a counter, which would be easier to read. But every class carries its own inline copy of this expression. Keeping it as a one-line inline replacement keeps each class self-contained and the edit uniform. The same replacement has to go into every class that uses the `^.*/` fallback, not just these two, so the rule stays consistent everywhere.

Some edge cases need thought. A dn with no top-level slash, such as a bare "extch-1", finds no match and is returned unchanged, as before. A dn whose only slashes are inside brackets is also returned whole, which is what we want. A stray `]` with no matching `[` cannot be consumed, because the pop fails on an empty stack. In that case the match probably ends at the last top-level slash before it, which differs from today. Unbalanced input is malformed anyway, but I want to be sure it doesn't throw. The existing order dependence stays as it is: if rn is read before dn, the empty rn is kept.

Several comments across these classes say the fallback takes the text after the last "/". That is no longer accurate for bracketed dns, so those comments probably deserve rewording to say the last top-level segment. The comments in this file already say "last dn segment", so they still fit.

Tests should pin down a few cases. A plain dn like "p/q/extch-150" should still give "extch-150". A bracketed dn with inner slashes should give the whole final segment, and a nested case like "...pathep-[eth1/1]]" should as well. A dn without any slash should be returned whole. The write output should match the load result, and an rn read before dn should remain empty.